Several WinUI code-behind event handlers spell out fully qualified type names such as Microsoft.UI.Xaml.RoutedEventArgs and Microsoft.UI.Xaml.Controls.SelectionChangedEventArgs. The rest of the code uses short names. These handlers should use the short names too, so the files read consistently and stay easy to scan.

In UpdateSettings, RetrySaveClicked, CheckClicked and InstallClicked each declare their argument as Microsoft.UI.Xaml.RoutedEventArgs. AddDevicePage does the same for its selection, text and checkbox handlers, using the full Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls names. Both files already use ContentDialog and ComboBoxItem unqualified, so the Controls namespace is probably imported. The qualification is just noise. I'll shorten the parameter types to RoutedEventArgs, SelectionChangedEventArgs and TextChangedEventArgs and leave the handler bodies alone.

I still need to confirm that each file imports Microsoft.UI.Xaml, or has a global using. I also need to make sure no other namespace in scope brings in a clashing RoutedEventArgs, such as System.Windows. If one does, the short name won't compile or will bind to the wrong type. The XAML wiring keys on method names, so it isn't affected, and other files get the same cleanup. No behavioural test applies. A clean build and the existing UI tests are enough.